The QR code override for this printer first builds the base class's command and then throws it away, overwriting it with its own frame. That wasted work and the leftover intermediate variable make the method misleading. It should build only its own frame and return it directly.

Right now MontarQRCode in this class calls base.MontarQRCode(texto) and stores the result in comandoQrCode. Nothing reads that value. Later the variable is reassigned from ENCODING.GetString(ComandoFinal) and returned. The summary comment even says "the base result is overwritten". So the base call builds a command that is never used, and a reader might wrongly think the base output matters. I'll drop that call and the variable, return ENCODING.GetString(ComandoFinal) directly, and remove the "overwritten" remark from the summary.

The one risk is side effects. If the base MontarQRCode changes state or throws for some inputs, skipping it changes behaviour, so I still need to check it. I'm keeping the frame building and the byte-based length untouched. A test should assert that the returned string for a few inputs, including multibyte text, is identical before and after this change.